The step-indicator converters use parameter names that don't match the value-converter interface they implement. Convert takes "values" where it should be "value", and ConvertBack takes "targetTypes" where it should be "targetType". Please align them with the interface so the code reads consistently and stays clear to maintain, with no change in behaviour.

This converter's Convert compares the current step number, passed in the first argument, with the indicator's step parsed from the parameter text. It returns Sys_Brushes.Aqua when they match and Sys_Brushes.White otherwise. ConvertBack throws NotSupportedException. The first argument is named "values" even though it is a single value, which makes it look like a multi-value converter. ConvertBack's second argument is named "targetTypes", which differs from Convert's "targetType". C# does not require names to match for interface implementation, so this only hurts readability. I'll rename the parameters rather than touch the logic or the documented assumption that both inputs are integers.

A sibling converter that chooses geometry, brush or size from the same step comparison has the same "values" naming, so I'm renaming it there too and updating its cast of the value to int. The behaviour should stay the same. A test should confirm that equal steps still give Aqua and unequal steps give White.